When I open a saved invoice, edit a stored line and then replace its good (for example by typing in the line's code cell), saving turns that line into an extra new line instead of updating it, so the invoice total comes out wrong. A deleted line can come back the same way. The cash-payment figure also counts lines marked deleted. A replaced line should save as that one line, and deleted lines should not count toward the cash amount.

When a good is picked for an existing detail row, the handler copies the good's fields into the row and sets iStatus to 2 if the row was unchanged (0), and to 1 in every other case. By the comment, 1 means new, 2 edited and 3 deleted. So a stored row that has already been edited (2) is reclassified as new, and on save it is probably inserted as a fresh line while the original stays in the database. The total is then inflated. A deleted row (3) is revived as new in the same way. The fix is to move only an unchanged row to 2 and leave any other status as it is: a new row stays new, an edited row stays edited and a deleted row stays deleted. I keep the object/byte form so the DataRow column still receives a byte. I don't try to derive the status any other way, because the row already records what the save path needs.

CashPaymentSet sums NetPrice over every row of dtDetail, or, when the pay type index is 2, AmountPaid over the rows whose AmountPaid is nonzero. Deleted rows are still in the table, so they inflate the suggested cash amount. Adding "iStatus <> 3" to both Select filters excludes them. A test should open a stored invoice, change Few on a line, then trigger the goods lookup from DBGrid_KeyPress in the sCode column and pick another good. It should then save and assert that the stored NetPrice reflects one updated line rather than an added one.